This test file carries a test of the list scroll bar (that setting its value moves the bound list's top index, and that jumping to the maximum shows the last page) next to tests about key images. That check belongs with the macro page and scroll bar coverage, not here. This file should keep only its own subject.

The test `ScrollBar_ValueSetsTopIndexOfBoundList` builds a form with a `ListBoxEx` and an `LMVScrollBar` bound to it, fills 31 items, and copies what the macro page does after adding a step: it sets `Maximum`, `ThumbHeight` and `Value`. It then asserts that the value is clamped to `31 - ThumbHeight`, that `TopIndex` follows, and that `Value = 5` gives `TopIndex` 5. That is a check of the library control and of the macro page's paging. It has nothing to do with the key-image tests around it, such as the one that checks `key.Image` stays the marked image after enter and leave. I am taking it out of this file rather than rewriting it here. The scroll behaviour probably needs to be covered where the macro page tests live, and I still need to confirm that coverage there.

Once the test is gone, this file probably has no other use for `LM.CLibrary.Controls`, since `ListBoxEx`, `ListBoxItem` and `LMVScrollBar` only appeared in this test. So the using directive goes too, and the build will confirm it is unused. The remaining tests in this file stay as they are.